The favourites components read like machine output rather than hand-kept code. LINQ calls are written as static calls such as Enumerable.Take and Enumerable.Count, and the localizer is wrapped in redundant casts to IStringLocalizer. This makes the markup-building logic hard to read and review. I want these components rewritten in ordinary idiomatic C#. Rendered output, links and behaviour must stay exactly the same.

In HomeFavouritesOverflowBlock, the row of overflow favourites is built by iterating Enumerable.Take(OverflowFavourites, 8). The "More Favourites" button is guarded by Enumerable.Count<FavouriteDto>(OverflowFavourites) > 8. Its href is built from ((Microsoft.Extensions.Localization.IStringLocalizer)StringLocalizer)["Favourite"], lower-cased, with "s" appended. None of these casts or static forms are needed. The extension-method syntax OverflowFavourites.Take(8) and OverflowFavourites.Count() compiles to the same calls. Indexing StringLocalizer directly should resolve to the same indexer, which is probably fine as long as the injected type implements IStringLocalizer. I still want to confirm that its declared type doesn't hide the indexer with a different overload. I'm keeping the Count() > 8 condition and the Take(8) bound exactly as they are, so the button still appears only when there are more than eight items.

The same noise shows up across the sibling favourites components. HomeFavourites has the same localizer casts and casted Take/Skip calls, and it passes _favourites.Skip(3) into this block. Favourites and HomeFavouritesOri wrap their handlers in explicit System.Action, which can go whether or not MouseEventArgs is imported. I'll clean them together so the style is consistent. There's no behavioural change to test beyond rendering. A snapshot or bUnit render of the block with eight and with nine items should show the button absent and present respectively, with the href unchanged.